The configuration rows that this database upgrade step inserts into Conf_Configurations come out with their value and type swapped. Entries such as STD_IS_DEVICE_ANGLE_UNITS_DEGREES, STD_GATEWAY_IS_SUPPORT_PHASORAMPANG and STD_IS_AVG_ANGLE_SUPPORTED end up with 'False' or 'True' as their type and 'BOOL' as their value. Anything that reads these settings by value or by type gets the wrong data. After the upgrade, each of these rows should have the boolean text in ConfValue and 'BOOL' in ConfType, in every branch of the upgrade that inserts them.

Each branch of this upgrade step builds a script in a StringBuilder out of INSERT statements. Each statement declares its columns as ConfName, ConfType, ConfValue, TimeStamp, IsValid, but its VALUES tuple supplies the name, then the boolean text ('False' or 'True'), then 'BOOL', then 0 and 1. SQL matches values to columns by position, so the boolean lands in ConfType and 'BOOL' lands in ConfValue. The whole script goes to the database as one ScriptQuery through dataAgent.ExecuteNonQuery, so every row in a batch has the same swap.

I could rewrite every AppendLine call, either to reorder the column list or to reorder the values. There are many such calls spread across several branches, some of them conditional, and hand edits make it easy to miss one. Every statement here shares the same prefix text, "(ConfName, ConfType, ConfValue,". So I apply one Replace to the built script just before it is wrapped in ScriptQuery, turning that prefix into "(ConfName, ConfValue, ConfType,". I do this at each of the three places where a ScriptQuery is created. It fixes every statement in the batch, including lines appended only under a condition, and it leaves the VALUES tuples and the TimeStamp and IsValid positions alone.

The Replace only matches that exact spelling and spacing. Any statement in these builders written differently would be left unfixed, so I still need to check the rest of the file for variants and for other places that build INSERTs into this table. Databases that already ran this step probably have swapped rows that this change will not correct. A test should run each branch against a fresh table and check that every inserted row has ConfValue set to 'False' or 'True', as given, and ConfType set to 'BOOL'.